The "no language chosen yet" marker and the count of selectable languages are hard-coded as bare numbers in several places: game startup, user preferences and the language image. They can drift from the localization language list whenever a language is added or reordered, so they should follow that list instead.

Right now InitLocalization treats curLang == 9 as "unset" and loops i from 0 to below 9, matching Application.systemLanguage by name against each of the first nine Localization.Languages values. UserPref defaults curLang to 9, both in its field initializer and in the PlayerPrefs "language" fallback. LanguageImage sizes its sprite array as 8. These numbers are unrelated literals, and the comment about "the first nine" languages only holds while the enum happens to line up with them. I'll express the sentinel as (int)Localization.Languages.None, bound the loop by that same value so only real languages before None are tried, and size the sprites from Languages.Count. This is better than a shared constant, because the enum is the actual source of truth.

The sentinel is persisted, so I need to confirm that None's integer value is 9. If it isn't, existing saved "language" values would change meaning. I also need to check that Count matches the number of sprites assigned in the inspector. A test should pin down that a fresh preference triggers system-language matching, and that a stored real language is left alone.